When the remote model converts a sense-net event log into a Multisense or Telrovex model event log, entries of any other message type still get added. Either nulls or a repeated previous message appear. The converted logs should contain only entries of the matching type.

In both conversion loops, each entry in eLog.Collection is checked with an "is" test against SenseNET.MultisenseEventMsg or SenseNET.TelrovexEventMsg. A model message is built only when the check passes. But modelEventLog.AddEventMsg(eventMsg) runs after the if block, so it runs for every entry. For a non-matching entry, eventMsg still holds whatever it held before. That is probably null if no match has happened yet, or the last converted message, which then gets added again. Moving the add inside the type check fixes both loops the same way. Skipping non-matching entries is the natural fix here, since the loop has no other way to convert them.

I still need to check how eventMsg is declared and initialised before each loop, and whether AddEventMsg copes with null. Even if it does, the fix stays correct. A test should feed a mixed collection, for example a foreign entry first, then a matching one, then another foreign entry. It should assert that only the matching entry appears, exactly once, with no null and no duplicate. An empty or all-foreign collection should give an empty log.